When a UI test fails partway through, the windows it opened stay open because each test closes them at its very end. A workshop server started by such a test can then outlive the test run. Every test should clean up its windows no matter how it ends.

Right now `TestApp.Ui` waits for the app to start and then runs the test on the UI thread. Cleanup relies on each test calling `window.CloseTest()` as its last statement. If an assertion throws before that line, the window stays open, and so does anything it owns, such as the node workshop process. I want the harness to own this job. I'll wrap the invocation in try/finally and, in the finally, go back to the UI thread. There I enumerate the desktop lifetime's `Windows`, filtered to `ModernWindow`, and call `CloseTest` on each. I take a snapshot with `ToList()` first, because closing a window changes that collection.

This covers the case in the WindowTests settings test, where a second window (`again`) is opened, since every open `ModernWindow` gets closed. The trailing `CloseTest()` calls in the test files become redundant and should go. A test should show that a failing workshop test leaves no window, and so no server, running for the next test.